When a restore by code finds no cloud data, the game is supposed to try again using the player's Game Center or Google player id. Today that fallback does nothing, so players who could be recovered by their player id get no restore. Also, after a restore does succeed, the step that waits for the PlayFab upload to finish never sees an upload requested, so the restore flow does not complete cleanly. A failed restore by code should fall back to the player id exactly once, and a successful restore should finish properly.

Right now `RestoreGameData(restoreCode)` always asks `VelnodexCloudAPI.RestorePlayerAccountData1` with the code. On the no-data branch it broadcasts "RestoreGameDataPlayerID" with `GameCenterController.LoadPlayerID()` whenever `GameCenterController.playerID` is non-empty. This object has no receiver for that message, so the fallback is a dead end. On the success path it reads the prefs back and calls `GlobalPilotProfile.SaveSettings(false)`. It never raises `PlayfabSOLMENIXLib._uploadAllData`, and `CheckPlayFabUploadFinish` probably waits on that flag.

I'll add the receiver here and reuse the same coroutine rather than copy its long success path. Broadcast hands over one string, which is the same parameter the coroutine already takes. So the handler sets a field marking that the next run should query by player id, then starts the coroutine. The coroutine copies that field into a local and clears it before its first yield, so a later code-based restore is not affected. The request then goes to a player-id endpoint on `VelnodexCloudAPI`. I still need to confirm that `RestorePlayerAccountDataPlayerID` exists there with the same WWW shape. Another guard matters as well: if the player-id lookup also comes back empty, the no-data branch must not broadcast the fallback again, or it would loop forever. I'll skip the fallback when the current run is already by player id. After a successful restore I'll set `PlayfabSOLMENIXLib._uploadAllData = true` so the upload that `CheckPlayFabUploadFinish` waits for is actually requested.

A test should cover four things. First, a code with no data but a known player id ends in a restore. Second, a player id with no data sends exactly one fallback request and no more. Third, a plain code restore still uses the code endpoint after a player-id run. Fourth, a successful restore leaves `_uploadAllData` set.